When a user's effective access info has no watermarks, the security token ends up with a null watermark list. Anything that reads the token's watermarks then has to null-check or risks failing. The token should always hold a usable, possibly empty, watermark list.

Right now, after groups and privileges are resolved, the token takes effectiveAccess.Watermarks by direct assignment. The existing comment admits that this reference may be null when the effective access info carries no watermarks. A null therefore replaces whatever list the token had. It also ties the token to the same list object that effectiveAccess holds.

I'd rather copy the entries into token.Watermarks than keep assigning and add a null-coalesce with a fresh list. Appending with AddRange only when the source is non-null leaves the token's own list as the single instance, and it stays empty when there is nothing to add. This assumes token.Watermarks is always created when the token is constructed. I still need to check that constructor, because AddRange on a null list would throw. Since this is an append rather than a replace, I should also confirm nothing earlier in this method fills Watermarks, so entries can't be duplicated. Tests should cover two cases: with null watermarks the token's list is non-null and empty, and with watermarks present they are copied in order.